The end point state enum has no names for the states the cloud upload end point (EvraVel) reports, such as sending, success, faulted or authentication required. Code and tests that work with the cloud end point should be able to use those names. Each should map to an existing state, so that observers and status handling keep working without change.

The EndPointState enum today lists the generic end point states, among them Busy, Ready, Error, Aborted, Disconnected, NeedsCredentials, NeedsPassphrase, NeedsUserInteraction and InvalidCredentials, plus one alias, Active = Ready. The cloud end point speaks in its own terms: Sending, Success, Faulted, Disconnecting, Idle, AuthenticationRequired and Invalid. I could translate those at every call site, or I could add a parallel set of values. A parallel set would break any switch or comparison that expects the existing states. Enum aliases equal to existing members follow the pattern Active already sets. The cloud names then compare equal to the states the rest of the system handles, and every switch keeps matching.

There is a catch. Because the aliases share numeric values, calling ToString or Enum.GetName on one may return either name, so any logging or tests that print states should probably compare values, not strings. Switch statements must not list both an alias and its target, or they won't compile. Tests such as the StateRecorder-based ones should pin down that, for example, Sending == Busy and AuthenticationRequired == NeedsCredentials.